Code that keeps data in a SortedList needs to find the entry with the greatest key at or below a given key, for example to find which range a position falls into. There is no quick way to ask that today. Scanning the keys one by one is slow for large lists, so a logarithmic lookup that honours the list's own comparer is wanted.

SortedList keeps its keys in comparer order and exposes Keys with indexed access, but it only offers exact-match lookups such as IndexOfKey. It has no "floor" query, so callers would scan linearly or copy the keys into an array for Array.BinarySearch, which means an extra allocation and possibly a different comparer. I will add a generic extension method next to the existing helpers in ExtensionMethods. It runs a binary search over sortedList.Keys using sortedList.Comparer, so custom orderings are respected. It records the last index whose key compares less than or equal to the target and keeps searching to the right. The midpoint is low + (high - low) / 2 to avoid overflow.

Edge cases: an empty list returns -1. A key smaller than every entry returns -1. A key larger than every entry returns Count - 1. An exact match returns that key's index. Tests should pin down all of these, and also use a reversed comparer. Callers that need this lookup will probably switch to the method.